This file, like several others in the business layer, is full of redundant explicit casts. Nearly every call to SucheBetragDecimal wraps its BT_EnumLeistungsArtVerlaufEintragErweitert key in a cast to BT_EnumLeistungsArtVerlaufEintragBasis. That makes already long lines harder to read and suggests the key types are incompatible when the call should accept the extended key as it is. The casts should go so the lookups read plainly. Every printed value must stay exactly the same: rows, scenarios, offsets, rounding, the "fehlt" and "<fehlt>" markers, and the death-benefit lookup date.

Each figure in this file is produced by calling SucheBetragDecimal with a product, a row, a payment-history key and a scenario, and then passing the result to KonvertToString. The keys all come from BT_EnumLeistungsArtVerlaufEintragErweitert: FondsguthabenZBBeiIBU_121, GesamterUeberschussAus_136, RenteAusUeberschussUnd_190, UeberschussAusZusatzversicherungen_143, LaufenderUeberschussAus_152, KapitalzahlungAusBewertungsreserven_120, GesamteKapitalabfindung_137, TodesfallleistungAus_146 and UeberschussBeiTod_138. Every one of them is first cast to BT_EnumLeistungsArtVerlaufEintragBasis. The cast is noise. It repeats the same long type name in every member and pushes the meaningful part, the key, off the right edge of the line.

I plan to pass the extended key straight through. The sibling code already does this. SucheBetragMit6NK takes BT_EnumLeistungsArtVerlaufEintragErweitert.GarantierterRentenfaktor_139 without a cast, and the same cleanup is running across other files. There it removes casts such as BT_Produktbaustein on GetHauptVersicherung() and the (decimal) on -1. I considered keeping the casts and only wrapping the lines, but that keeps the misleading suggestion that the types need converting. Dropping the cast is the smaller and clearer change.

The main risk is overload resolution. Without the cast, the compiler picks whatever SucheBetragDecimal overload fits the extended enum. I still need to check that this resolves to the same lookup the cast version reached, with the same underlying key value, rather than a sibling overload that behaves differently. The same check applies to the five-argument form used for TodesfallleistungAus_146. That form carries the extra DateTime, Beginn_DateTime.Value.AddYears(1), and it must still bind to the overload taking the lookup date. If the arguments bind differently anywhere, it is better to find that at compile time than in a printed document.

Nothing else about the calls should move. The row arguments stay as they are: _zeile, _zeile + _offset, DauerInJahren().GetValueOrDefault(), and _zeile.Value in the nullable branch. The offset is still duration minus payout-phase years. The scenario variables are unchanged, whether named _szen or _szenario. The RenteAusUeberschussUnd_190 figure keeps its second argument of 2 to KonvertToString. The surplus lookup keeps its path where a missing value becomes the literal "fehlt". The reserve-payout figure still hands a null straight to KonvertToString.

Outside this file, the same kind of cleanup is happening in the print and occupational-pension code. Any further file that still casts an extended key to the base enum for SucheBetragDecimal or SucheBetragDecimalMonatsweise should probably be treated the same way, for consistency. Each one needs the same overload check. I will not widen this to changing method signatures. The goal is readability, not a new API.

A test should pin the rendered output rather than the syntax. For a product with a known payment history, each member here should produce the same strings as before across the low, middle and high scenarios. The test should cover the two-decimal pension figure and the offset rows in the payout phase. It should also cover the branch where the row is null and falls back to contract duration, the "fehlt" text for a missing surplus, and the death-benefit value taken from the date one year after contract start. If those match, the cast removal has changed nothing but readability.